Saving a reception havale (transfer) fails whenever an item has no Number or no Description. The stored procedure gets those parameters without a value. Saving should succeed with those fields empty, the way the cheque save already handles its missing values.

Right now the loop over havale items builds a call to sp_web_ReceptionHavale_Insert and passes item.Number and item.Description straight to AddWithValue. When either is null, the SqlParameter ends up with a null value. ADO.NET treats that as "not supplied" rather than as a database NULL, so the procedure call errors out for that parameter. The comment already says the cheque save replaces null here, and this path doesn't. I'll do the same thing: coalesce both fields to an empty string with ?? "". That keeps the two save paths consistent, and the stored procedure always receives a value. I could pass DBNull.Value instead, but that would store NULL where the cheque path stores empty text, and the columns may not allow NULL anyway. That still needs a check.

IdBank, Price and Date are probably value types and are left as they are. I'll update the comment to say null becomes an empty string. A test should save a havale item with Number and Description set to null and check that the insert succeeds and stores empty strings. It should also check that non-null values pass through unchanged.